When I filter documents by a date range, anything dated on the last day of the range after midnight is left out. A delivery note from 10:15 on the end day does not show up. The end bound should include the whole last day, as users expect when they pick "to 31 Mar".

Right now, DateTimeRange.GetWhereFromMappableObject builds the end condition as field <= EndDate. EndDate is probably a bare date at midnight, so the condition only matches records stamped exactly at 00:00 on the last day. Every document with a real time of day on that day drops out. The start bound, field >= StartDate, is fine as it is. I'll change the end condition to field < EndDate.Value.Date.AddDays(1). That is a half-open bound, and it includes every time on the end day however precise the stored value is. Another option is to push EndDate to 23:59:59.999, but that depends on the database's time precision and could still miss values, so I'm not doing it. Taking .Date first also keeps it right if an EndDate arrives carrying a time. The doc comment's example needs to say the same thing.

For the test, I'll insert a Lieferschein dated Day plus 10.25 hours. Then I'll apply a range from the previous day to Day, and count rows matching both the range and that note's ID. The count should be 1, which pins down that the last day is now fully included.